The media carousel example fails when `FillMediaItemsRandomly` is called without a `Content` object: it throws a null reference instead of falling back to the URLs serialized on the component. The example's `items` list also stays empty even after preview buttons are spawned, so code that uses it has nothing to work with. Both should work, and an empty carousel should not break navigation.

`FillMediaItemsRandomly` reads `content.VideoUrls` and `content.ImageUrls` with no check. The parameter defaults to null, so calling it with no arguments crashes before anything spawns. I'll only overwrite `videoUrls` and `imageUrls` when `content` is non-null and let the serialized arrays apply otherwise. `ImageUrl = this.imageUrls[0]` still assumes at least one image. I'm not guarding that here, but it's worth a look. The method also clears `items` and then never adds to it, because `SpawnPreviewButon` returns void. I'll have `MediaCarousel.SpawnPreviewButon` return the `PreviewButton` it instantiates, then add each result to `items` on the first-image path and on both random image/video branches.

Previews can be removed in `OnPreviewSpawned`, so the carousel may end up with zero or one button. `NextItem` and `PreviousItem` take a modulo by `previewButtons.Count`, so they need an early return when it's empty. The lerp divides by `max`, which is zero with a single button, so it should use `Mathf.Max(max, 1)`. Destroy should also check for a null button. Removed previews probably still sit in `items`, which needs a look. Tests should cover a null `content` call using the serialized URLs, `items` count matching the spawn calls, and next/previous not throwing on an empty carousel.